A latitude between 0 and -1 loses its minus sign when handled in degrees-minutes-seconds form. Entering "-0 30 0" as a new base reference should give -0.5, and a received -0.5125 should display as "-0 30 45.00000". Otherwise southern positions near the equator are silently mirrored north.

The D M S path probably derives the sign from the numeric degrees component. For "-0 30 0" the degrees parse to 0, and -0 compares equal to 0, so the minutes and seconds are added as positive and the result is +0.5. Display probably has the same weakness: if it truncates the value to whole degrees and formats that number, -0.5125 becomes "0 30 45…" with no minus. The fix is to take the sign from the leading "-" of the text on input, and from the sign of the full decimal value on output. It should not come from the integer degrees part. Values of -1 or below already behave, since their degrees are non-zero, and that path should stay unchanged.

For the base-station view test, I extend the existing flow. After the decimal reference, I switch comboBoxDMS to index 0, enter "-0 30 0" and "-113 15 0", click buttonSetNewReference, and assert that BaseRef becomes "-0.5,-113.25,1010.5". On the parsing side, I feed -0.5125 in a binary packet, then set DMSTypeIndex to 0 and expect sLatitude to be "-0 30 45.00000". Alongside this, I move the tagged-resources swap into a WithTaggedResources helper. That lets the calibration test also check that pictureBoxeDifLED turns green once the reference is set.